Several test classes each carry their own private copy of the same small helper that runs SQL straight against the server's store, passing name/value pairs as parameters. The copies are identical and have to be kept in step by hand. I'd like the members-page tests to use one shared way of querying the store, the same one the other test classes use, so that the direct database checks and setup statements behave the same in every test. Nothing the tests check should change: same SQL, same parameters, same assertions.

Right now this test class defines a private static `Query(string sql, params object[] p)` that calls `server::SoldevexServer.Server.Store.Query(sql, SrvStore.P(p))`. It is used in two ways. Some calls read back what the UI stored, such as item_parent, item_name, item_job/item_day, and the itemown_open/itemown_new flags. Others arrange state before or during a test with INSERTs and UPDATEs on aop_item. The customer, record and SMS test classes each hold the same method word for word. That is the whole problem: four copies of one forwarding line, and any change to how tests reach the store has to be made four times.

The other test classes now call `Stand.Q` with the same arguments. `Stand` already gives the tests shared static helpers such as `Stand.Until`, so it is the natural home for the one query helper. I am not adding a base class or a fixture-level instance method, because these helpers are static and the test classes don't share a base. I also don't want each class keeping a thin local wrapper, because that brings back the duplication under a new name.

In this file I delete the local `Query` and write the calls as plain `Q(...)`, not `Stand.Q(...)`. There are many call sites, and several sit inside long `Assert.Equal` lines, so the shorter name keeps them readable. For the bare name to resolve, this file needs `Stand`'s statics in scope, for example through a `using static` directive. Whether that is already there needs a look, and I add it if not. With the method gone, I also check whether the `server::` extern alias and the `SrvStore` import are still used elsewhere in the file. If not, they can go. I won't assume either way.

The substance has to stay identical, so the shared helper must forward exactly as the old one did: the same `params object[]` of alternating names and values through `SrvStore.P`, and the same `DataTable` return. A few things depend on this. Calls with no parameters, such as the INSERT of 'd-sales' or the UPDATE of item_mobi/item_mail, must still work with an empty params array. The INSERT and UPDATE calls throw the result away, so a non-query statement has to go through the same path without trouble. Assertions such as `Assert.Equal("d1000", ...Rows[0][0])` and `Assert.Equal(new object[] { "会计", DBNull.Value }, ...ItemArray)` rely on the cell types the store returns: strings, DBNull, and longs for count(*) elsewhere. Any helper that converted values would break them quietly. One more point: `NewDept` reads the new department's id with `Rows[0][0].ToString()` after pressing Enter, so it still depends on the row being there by the time the helper runs. That stays as it is.

The edit in this file is only a rename at every call site: NewDept, the department move/rename/delete test, the member add/move test, the item_job check, the rights test's INSERT and itemown read, and the mail/SMS setup UPDATE. Argument lists and SQL text stay as they are. The other test classes drop their copies in the same way and call `Stand.Q` qualified, and `Stand` has to provide `Q` with the same signature.

No new test is needed. The existing tests in this class are the check: department creation under d1000, moving 市场部 under 销售部, renaming to 销售一部, member transfer back to d1000, and the rights flags reading "0","0". They should all pass unchanged, which shows that the shared helper passes parameters and returns values exactly as the local one did.